The 8 MiB upper bound on an access unit is written as a literal in two places: the recorder's input check and the Matroska writer's Annex B parser. The two limits should come from one shared definition, so they cannot drift apart and a frame accepted by the recorder is never rejected later by the writer.

Right now DiagnosticMediaRecorder rejects any access unit whose length is below 5 or above 8 * 1024 * 1024 and stops with "invalid-access-unit-size". DiagnosticMatroskaWriter.ParseAnnexB applies the same bounds and throws InvalidDataException. Both values are hand-written literals. If one is changed and the other is not, the recorder could queue a unit that the writer then rejects deep in the muxing path, or the reverse. I am replacing both upper bounds with DiagnosticRecordingOptions.MaximumAccessUnitBytes. A static constant on the options type reads better than a per-instance setting, because ParseAnnexB is static and has no options instance to read from.

The lower bound of 5 stays a literal in both places. It comes from the start-code requirement, not from tuning. The nearby comments still say "8 MiB", so the constant's value must remain 8 * 1024 * 1024. A test should check that a unit of exactly MaximumAccessUnitBytes passes both checks and that one byte more fails both.